The settings game page can report the wrong capture-hiding status. When the overlay starts, it asks Windows to keep itself out of screen capture and records the answer. The settings page ignores that answer and keeps its own, which starts as "not asked". So after opening settings, the status line can contradict what Windows actually said. Later toggles on the page also never update what the overlay knows. Both should agree on one answer.

GamePage currently keeps a private `_hideAnswer` field. Every new page starts it at the default, so `ShowCaptureStatus` passes that default to `CaptureVisibility.Status` even when the overlay has already asked Windows at startup and stored the result in `MainWindow.HideAnswer`. The toggle handler also writes only to the page's field. The overlay's own record therefore goes stale once the user flips "show in recordings", and `AfterAskingToShow` gets fed the page's stale value instead of the real previous answer.

I'll drop the field and replace it with a static `HideAnswer` property on the page that reads and writes through `Application.Current?.MainWindow as MainWindow`. I could copy the overlay's value into the field when the page is constructed. But that is a snapshot: it would drift again as soon as either side changed it. One source of truth on the overlay avoids the drift. To make the write possible, `MainWindow.HideAnswer`'s setter has to go from private to internal. The page is in the same assembly, so that is enough.

Edge cases: if there is no application or the main window isn't a `MainWindow`, the getter falls back to `WindowsHideAnswer.NotAsked` and the setter does nothing. The toggle handler already passes `IntPtr.Zero` when the main window isn't a `MainWindow`, so the behaviour stays consistent. A test should pin two things. After the overlay records Refused or Hidden, a freshly built page's status reflects it. After toggling on the page, `MainWindow.HideAnswer` holds the new answer.